The GameEnums enums carry a lot of alias members that duplicate canonical values under different spellings. In EValuBoardCurrencyType, for example, Coin and Gold both mean GOLD, and Gem, Diamond and DIA all mean DIAMOND. Because callers mix these spellings, the code is hard to search and easy to compare wrongly. The aliases should be dropped so that every currency and state has one name, and every caller should use that name.

Right now the market tab handlers fill the value-board currency list with EValuBoardCurrencyType.Coin, Diamond and DungeonCoin. Those are only aliases for GOLD, DIAMOND and dungeoncoin. HairCoin has no alias, so it stays as it is. The same pattern appears across the UI: the common value board switches on Gold, Gem and Crystal, the train station uses GachaFree and Coin, and the office uses DIA. Since I am removing the aliases from EValuBoardCurrencyType and from the other enums, every reference has to move to the canonical member or the build breaks. I could instead keep the aliases and mark them obsolete. That would still leave two spellings around and only push the cleanup later. The canonical values are the ones the aliases already pointed to, so behaviour should not change.

The lowercase dungeoncoin reads oddly, but it is the existing canonical name, and I will use it as it is rather than rename it here. I also need to check for uses outside C#, such as serialized or inspector data and string parsing through Enum.Parse or ToString. An alias name there would now fail to parse. It is probably worth a search. A test should check that each market tab sends the same currency list as before. It should also check that the value board still maps GOLD, CRYSTAL and DIAMOND to their boards.